Saving a query built from the filters keeps only its text. The filter values it was run with (dates, account, comment pattern) are lost, so reloading it gives a query that cannot run or has lost its meaning. Saved queries should keep their values and run again as saved.

Right now, when a query runs, the command's parameters come from QueryParameters() filtered inline with a Regex match of each parameter name plus a word boundary against TextQuery. That filtering lives only at this call site. When a filter-built query is saved, only instQ.txtQuery.Text goes into MijnSelectedQueryItem.Query. The current parameter values never get stored, so the reloaded text refers to names like @BeginDatum with nothing behind them.

I'll move the matching into QueryParameters, which will take the query text and return just the parameters it uses. Then the run path and the save path choose parameters the same way. That lets the Regex using go from this file. Saving then writes the values ahead of the query as SET lines through MetParameterRegels. When a query loads, VerwijderSQLParameters gives back the bare text and ParameterWaarden gives back the values. Edge cases are a value that holds a quote, such as "%huur 'feb%", and DateTime values. A round-trip test should check four things: the stripped text equals the original, it passes clsQueryValidator, it returns only the matching row, and a query with no SET lines yields no values.